On the Take Darks panel, typing a last exposure shorter than the first exposure moves the first-exposure display down to match, and typing a first exposure longer than the last moves the last-exposure display up. The darks actually taken do not follow these displayed values. The darks taken should match what the panel shows, so that users get the exposures they see.

When the last-exposure display is entered, the handler stores its value in takeD.LastExp. If that value is below the first-exposure display, it sets FirstExpClockDisplay.ExpTime to match, but takeD.FirstExp keeps its old value. The first-exposure handler has the mirror problem: it updates LastExpClockDisplay when first exceeds last, but leaves takeD.LastExp alone. So after one field drags the other, the TakeDarks object still holds a range the panel no longer shows. With first 1 and last 0.5, the run probably produces no 0.5 dark, or the wrong set. Setting the display's ExpTime probably does not go through the key-press path that writes to takeD. The simplest fix is to assign the clamped value to both the other display and the matching takeD field in one statement. I don't want to rely on the display raising an event.

The test builds a DSI with a TakeDarks from 1 to 1, attaches it to a TakeDarksControl, and simulates typing with Enter in each ClockDisplay. After typing 0.5 into the last field, the first display should read 0.5, and a live run should leave exactly one dark file, for 0.5. After typing 2 into the first field, both the last display and td.LastExp should be 2. That checks both directions.